When a VB6-style caller adds an image with a "before" key, the image list ignores that key and the image ends up wherever the underlying list puts it. Callers expect the image to land before the image with that key, as it does in VB6. Code that relies on image order is affected.

Today Add(item, key, before) just calls dsh.ImageList.ListImages.Add(key, item), and its comment says the list has no order of its own, so before is dropped. Sibling collections are getting the same fix: the tree collection's three-argument Add will now place the node before its keyed sibling. The image list should follow suit. The ListImages collection probably already honours before through its IVB6Collection<ICntImageListImage> Add(item, key, before). But that overload takes an ICntImageListImage, and I only have an IBelbeRia.

So I let the keyed Add build the wrapper image and take the ICntImageListImage it returns. Then I remove that image by li.Key and add it back through the IVB6Collection overload with the same key and before. I still need to check what that overload does when before is null, empty, or names no image. I should also check whether removing and re-adding touches index-based references or fires events. A test should add three images, insert a fourth before the second, and assert the order of the images and that the keys are unchanged.